The SQL CE helpers on `tools` use phonetic Turkish spellings of English words: `EgzekutCE`, `EgzekutSkalarCE`, `EgzekutTableCE` and `EgzekutNanKueriCE`. The test server helper uses `Skalar`. Every form and test calls these names, and they make the code hard to search and hard for new contributors to read. Rename them to their plain English meaning across the application and the tests, including comments that mention them. Query text, results and behaviour must not change. The existing document tests should still pass, now calling the new names.

The data helpers are all named by sound rather than by meaning. `tools.EgzekutCE` returns rows, and its callers index the result with `[0]` to get a DataRow. `tools.EgzekutSkalarCE` returns a single value; the tests compare it to strings like "2" and feed it to Convert.ToDecimal. `tools.EgzekutTableCE` returns a DataTable, and `tools.EgzekutNanKueriCE` runs statements such as INSERT and DELETE. The test-side `Sunucu.Skalar` reads one value from the server import tables. Nothing about what they do is wrong. The names are the problem: "Egzekut" is Execute, "Skalar" is Scalar, and "NanKueri" is NonQuery. Anyone who knows ADO.NET has to decode them before the call sites read naturally.

I'm going with a straight rename to ExecuteCE, ExecuteScalarCE, ExecuteTableCE, ExecuteNonQueryCE and Scalar. I'm keeping the CE suffix because it tells the SQL CE path apart from whatever talks to the server. I'm also keeping the signatures and return types, so every call site changes only its identifier. I thought about adding the new names as forwarding wrappers and leaving the old ones in place. That would only keep two vocabularies alive, and the old names would keep spreading through copy-paste. Since the whole project compiles together, a full rename is cheap, and the compiler catches every missed reference.

Plenty of call sites need touching. The order and invoice list screen builds `dtSiparisler` through the table helper. The save form loads payment types, counts rows for the automatic document number, inserts the header through `Komut` and the non-query helper, and reads back `MAX(id)`. The customer picker falls back to the table helper inside its catch block, then pulls `GerekliBilgiler` with the row helper. A comment in the customer picker names `tools.EgzekutTableCE` outright, so it needs updating too, or it will point to a method that no longer exists. The other forms and the `tools` definitions themselves probably have more uses that still need a look. Text searches for "Egzekut" and "Skalar" should come back empty when I'm done.

Some things have to stay exactly as they are. I must not touch the SQL strings, including the CASE expressions that negate ids for cancelled documents, which other code depends on by sign. The `[0]` indexing that throws on an empty result is current behaviour, and the comment in the customer picker describes it, so I leave it alone. Any reflection or string-based lookup of these method names would break silently, so I need to check for that before assuming the compiler covers everything.

In the test class, the `Ondalik` helper wraps the scalar call, and several facts call the helpers directly. SalesInvoiceWritesLinesStockBalanceAndDebt checks the invoice row, the basket line count, stock and the debt row. Another fact covers the order path and another the return and purchase paths. One empties tbsepet2008 through the non-query helper to check the "Belgenin ürün kalemleri bulunamadı." refusal. Another sends data and checks the imp_ tables through `Sunucu.Scalar`. The receipt-print test reads `st_tarih` through the scalar helper. All of these only need the new names.

The tests themselves are the check that the rename changed nothing. They should keep asserting the same values: the counts "1", "2" and "3", the balances -59, 59 and -82.6, the amount 44.84, and the document type strings. If any of these shift, the rename changed behaviour, or a helper got swapped for one with a different return shape. I won't add new assertions, because this work adds no new behaviour.